In the code that builds picture items from folders and moves renamed picture files, two local names mislead readers. The DirectoryInfo is called `direct`. The flag passed to the file-move helper is called `isDirectory`, but it really means "this file lies outside the application base folder," and a comment has to explain that. Anyone maintaining the move-and-cleanup logic can easily misread which folders get deleted. I want these names and the comment to say what the values mean. Behaviour should stay exactly the same.

Today the folder-loading code wraps the incoming path in a DirectoryInfo named `direct`. It uses that object to look up an existing PictureItem by FullName, or to fill in a new one's dates, name and path. Further down, in the rename/move branch, a bool named `isDirectory` is computed as true when `Path.GetDirectoryName(file.Key)` does not contain `AppDomain.CurrentDomain.BaseDirectory`. The code passes it as the last argument to both `IOUtil.MoveFileToPath` overloads. When it is false and the old folder no longer has files, that folder is deleted. The value says nothing about being a directory; it records where the file sits relative to the base folder. The comment above it exists only to undo the misleading name.

The fix is a pure rename. `direct` becomes `directoryInfo`, and `isDirectory` becomes `isOutsideBaseFolder`, in every place each is used. The comment is rewritten to describe intent rather than to translate the name. I could have flipped the flag to an "inside base folder" form to match the delete condition. That would mean negating the value passed to MoveFileToPath, though, which risks changing behaviour, and the helper's parameter probably expects the current sense. Keeping the value and renaming only is the lowest-risk option. Before writing that an outside file "is copied and stays where it is," I still need to read MoveFileToPath's last parameter and confirm the comment matches what it does.

The expression itself stays as it is: the same `IndexOf(...) == -1` check, the same arguments, the same `!isOutsideBaseFolder && !IOUtil.IsHaveFiles(..., true)` guard before `Directory.Delete`. Any quirks of that substring check stay as they are; that is a separate concern, not something to fold into a naming change. Nothing else in the file should refer to these locals, since both are scoped inside their blocks. A build will confirm every use was renamed. The Chinese comments on the same-name rename branch and the folder cleanup stay in place.

No new test is strictly needed for a rename. The behaviour worth pinning is this: when a renamed file lies inside the base folder and its old folder becomes empty, that folder is deleted. When the file lies outside the base folder, the original folder is left untouched. Running such a test before and after the rename should give identical results, showing the rename is purely cosmetic.